The text view of the game state lists only the GUIText objects, so any extra text drawn as GUI labels never shows up there. Players of the text version, and tests reading the state, miss those messages. They should be listed alongside the other on-screen text.

Right now the state text appends every GUIText's text, indented by two spaces, with each newline inside the text also indented. Labels drawn through GUI go into GUI.labels, and the printer never reads that list. The game tests expect the first two entries to be the question and the " ĐỐ VUI!" heading. I want to skip those two, probably because the question is already reported elsewhere in the state text. I still need to check that, so it is neither lost nor printed twice.

I won't add a second loop. I'll join the GUIText texts and GUI.labels.Skip(2) into one sequence of strings, so every line gets the same indentation and newline handling. If there are two labels or fewer, Skip returns nothing and the output stays as it was. A test should check that a label after the first two appears, indented, in the state text, and that the first two do not appear in that block.